When a budget Cost update fails, the user sees the failure alert, but all of their unsaved edits are thrown away anyway. After a failed save their changes should stay in place so they can correct them and retry instead of re-entering everything.

Right now, after the save attempt, ClearDirtyNavigationContext runs on every path. On failure this still happens right after the "Budget '{0}' Cost update failed." alert. That call reloads the node list and clears dirty state, so on failure the edits are wiped out and the view no longer counts as dirty. The cause is simply that the cleanup is not tied to the outcome. I'll run ClearDirtyNavigationContext only when saveSucceeded is true. If the outcome isn't already kept in that variable next to the alert branch, I'll capture it there. I'd rather do that than change ClearDirtyNavigationContext itself, because on success its reload-and-clear behaviour is right, and other callers probably depend on it.

The Messenger.Default.Send of RefreshSource.Budget stays unconditional, as its comment says. Other budget views still refresh after a failed attempt. I should check that those refresh handlers don't reload this view's nodes and wipe the pending edits some other way. A test should pin down two cases. On a failed save, the dirty state and edited values remain and the failure alert appears. On a successful save, the dirty state is cleared and the node list reloads. In both cases the RefreshSource.Budget message is still sent.